The hub tests only check what the App Id field shows on screen after a value is typed. Nothing checks that the App Id actually reaches the project's PhotonAppSettings asset and is still there the next time the editor starts. The case where a project has no settings asset at all is also untested. In that case the App Id should show as read-only, and the hub should still open again after a reload. Both paths matter to users setting up a project, and a regression in either would go unnoticed today.

The existing hub test draws the window with a typed App Id and asserts the "App Id set" text and the correct icon. That proves the screen reacts. It does not prove the value is written anywhere. Checking PhotonAppSettings.Global straight after the draw would not be enough either, because the value could live only in the cached in-memory instance. So the test has to build a real project: write Assets/Resources/PhotonAppSettings.asset plus its .meta with a guid, then open the hub on that project. I clear Global so it resolves to the project's asset. After typing the App Id, I reopen the project with AssetDatabase.OpenProject to stand for the next start, and clear Global again. Only then is asserting AppSettings.AppIdFusion meaningful. This needs System.IO for the files and UnityEditor for AssetDatabase.

The second case is a fresh project with no asset. With Global cleared, the hub should render the App Id as an empty read-only value rather than an editable field. I'll pin the exact "<b>App Id:</b>" text followed by "\"\" (read-only)".

I also want that project to not break the popup logic. So the test closes the open hub instance and calls CheckPopupCondition. It then ticks the editor once, since opening is probably deferred, and asserts that a FusionEditorHubWindowSdk instance is open. Whether the reopen really waits for a tick still needs a look in the window code.